The RGB histogram code in Stan._Image is hard to read because of unclear local names. The bin count used to zero the arrays is called `token`, and each source pixel in the counting loop is called `acc`, which sounds like an accumulator. Rename these locals so their purpose is obvious, and keep the histogram results exactly the same. This is part of a wider readability cleanup of the image classes.

The zeroing step reads `dataG.Length` into `token` and walks three fixed pointers over `dataR`, `dataB` and `dataG` together, setting every bin to 0. The counting loop copies each `source[i]` into `acc`. It shifts the blue, red and green values right by `shift` to get a bin, increments that bin, and updates `maxValueB`, `maxValueR` and `maxValueG`. Neither name describes its value. `token` is a bin count, and `acc` is one pixel, not a running sum. I'll rename them `binCount` and `pixel` and drop the redundant parentheses around `source[i]`. Logic, loop bounds and pointer stepping stay as they are.

The single-channel histogram zeroes its bins the same way, so it gets `binCount` too for consistency. The other image classes in this cleanup get similar renames. The zeroing loop uses the green array's length for all three arrays, which assumes they are the same size; I'm not changing that. Since behaviour must not change, a test should take a small image with known pixel values and check every bin and the three max values before and after the rename.